Many float comparisons across the score code use the same hard-coded 0.0001 tolerance. This includes note snapping in MeasureObject, playback, the clipboard, staff conversion and spacing. Copy-pasted literals can drift apart and are hard to tune. The tolerance should be defined once and shared, with no change in behaviour.

In MeasureObject's snapping code, the literal 0.0001f appears twice. It decides whether selectedNoteTime already sits on a snap grid point, and it stops the grid walk just short of the note's end so float error does not count the end as a grid point. The same literal is repeated in SheetPlayer, SheetPlayerAuxiliarMultipleStaves, ClipboardManager, Staff, ScoreCalculations and ToolbarsMenuController. Some copies have their own comment explaining the 0.0001 tolerance. If one copy is changed and the others are not, time comparisons across editing and playback stop agreeing.

I will refer to a single Measure.Eps everywhere and leave every comparison operator and sign as it is. That includes the negated -Measure.Eps in Staff's bar-line check. A purely mechanical swap only preserves behaviour if Eps equals 0.0001f, so that value needs checking. Some comments still say 0.0001, so I should probably reword them or keep them accurate. A test should pin down that snapping a note starting exactly on a grid point does not shift it, and that a grid point equal to the note's end is never chosen.